The combat scene code, like several other gameplay scripts, has stray runs of consecutive blank lines between statements. They make the logic harder to read and cause noisy diffs. I want the spacing tidied to at most one blank line, with no change in behaviour.

In CombatScene there are places with two or three empty lines in a row. One sits after the MSG.aff2 call that announces the start of combat, before currentBattleGuide.moveToDuel(). One sits before the "si on cible un allié" comment that leads into the ciblageAmi branch. One sits after correspondanceAP_PV(), before the clone_polymorphe text correction. These gaps carry no meaning and only break up related logic. I shorten each run by one blank line, so some blocks are still separated by two blank lines. I leave statements, comments and indentation untouched. The same cleanup goes through the other scripts in the same pass so the style stays consistent.

Because only whitespace changes, there is no runtime edge case. The only risk is accidentally deleting a real line or merging a comment into the wrong block. A whitespace-insensitive comparison should show no difference. A quick combat start and a targeting action should behave as before. I don't need a new test, but the project must still compile cleanly.